The POS terminal's document types and subtypes do not cover money transfers, currency exchange, service deposits, reinforcement receipts or service issues. The subtype numbers do not match the values the journal reads from stored checks. Checks need to be typed and numbered so that every journal entry, including the exchange-related ones, gets the correct label.

Today POSCheckDocumentType knows goods sales (0) and cash withdrawal (3) but no transfer or exchange type. POSCheckDocumentSubType has three values: sale, return and storno, numbered 301–303. The journal form is moving from the old DocumentType/TransactionType enums to these enums. It casts the stored DOCSUBTYPE directly to the subtype enum and labels "Службове внесення", "Отримання підкріплення", "Службова видача" and storno by subtype. It also branches on a CurrencyExchange document type. With the current numbering none of those casts lines up, and most of the cases don't exist at all.

I'll add TransferFunds = 1 and CurrencyExchange = 2 to fill the gap before CashWithdrawal. The subtypes become a compact 0–5: goods, return, service deposit, additional deposit, service issue, storno. I considered keeping the 30x values, but the journal casts raw DOCSUBTYPE values, so the enum has to use the small numbers. I'll also point the store descriptor's RTYPE at StoreType.CHECK, since the other files use the CHECK record type. Anything still referring to CheckSale or StoreType.PosCheck needs a look. A test should check that each DOCTYPE/DOCSUBTYPE pair maps to the expected journal label, including the two different readings of deposit and issue under CurrencyExchange.